When a service update fails partway, for example because a keyword is too long, the attachments the edit would have dropped are already gone. That leaves the service damaged while the rest of the update is rolled back. A failed update should leave the existing attachments and their files untouched.

In ServiceInfoBLL's Update, the image list is processed and then ServiceAttachmentBLL.Instance.RemoveAttachment(attachmentList) runs, all before daoManager.BeginTransaction. Only after that do the service row, keywords and new attachments get saved. So if a later step throws, such as an overlong tag, the catch rolls back the database work. The removed attachments are not part of that rollback, and their files are probably already deleted from disk. Putting the removal inside the transaction would not be enough, because file deletions cannot be rolled back. The simplest sound order is to do the removal last, right before CommitTransaction, once every step that can fail has succeeded.

The test should take a service with two attachments and call Update with a 300-character keyword, keeping only the first image. It should assert the call throws, that GetDetail still reports two attachments, and that the third image file still exists.